Scanning a site whose folder or URL contains a dollar sign goes wrong. A folder such as "Costs $USD" and the files inside it do not come through correctly: their paths and permissions are not recorded as they are for other objects. The scan should record every web, list, folder and file whatever characters its name contains. Each file's modified date should also be pinned down as the item's Modified field in the server's local time zone. These records feed permission reports, so a missing folder or a shifted date makes those reports wrong.

Today the PowerShell scripts are built with string.Format, which places the URL inside a double-quoted literal, as in "$site = Get-SPSite \"{0}\"" and the same pattern for Get-SPWeb. PowerShell expands variables inside double quotes, so a URL containing "Costs $USD" has "$USD" replaced by whatever that variable holds, probably nothing. The script then asks for an object that does not exist, and the folder and its contents never reach the tables. I could escape the dollar sign, or switch to single quotes and double any embedded apostrophes. But both still splice text into code and depend on my getting the quoting rules right. I would rather keep the script text fixed, as "Get-SPSite $args[0]", and pass the URL through ExecuteScriptRemote's argument array. Then no character in a name can change what the script means. Every place that interpolates a URL into a script needs the same treatment: the site check, the web enumeration, the user and group listing, and the per-object scripts. I still need to search for any I miss.

In the test fixture I add a "Costs $USD" folder holding rates.txt, with its own permission of Bob with FullControl. In ScanTests I add both names to arrObjects, so AssertEveryObject requires a row for each. I also assert rates.txt's permission string and raise the tblParentPathSP row count from 5 to 6, since the new folder adds one parent path.

For the date, I have the fixture give q3.xlsx a Modified value of 2026-11-06 12:00 UTC. I assert that LAST_ACCESS_DATE_TIME in All_Records equals that instant converted to the local time zone and formatted as yyyy-MM-ddTHH:mm:ss. Computing the expected value through TimeZoneInfo keeps the test valid on a machine in any time zone.